In the Associate Asset popup, picking an asset type in the type drop-down and then searching does not reliably narrow the results to that type. The search should run without an error box and return only assets of the chosen type.

The existing tests in this class drive applets through HostRun.Script and check the transcript. One of them checks the agency-defined asset lookup grid and its first row. The Associate Asset popup, opened as Welririx.AssetManagement.AssocAssetPopupApplet, has an asset-type drop-down, acAssocAsset_ddbAssetType, and a PerformSearch entry point. Nothing pins down how the two work together. Since only a test is being written, I assume the popup logic either already handles this or is fixed elsewhere, and that this test guards against regressions. I still need to check how the popup's search reads the drop-down value.

The test opens the popup with 10, sets the type to 14, calls PerformSearch, and asserts that no "error box" appears. It also asserts that the output ends with gAssetPopup holding exactly one row: key 8, ID WV-700, type Water Valve, "Gate valve on Pine Street". Matching the last two lines with EndsWith on trimmed output covers two things at once: the row count shows that other types were filtered out, and the row's fields show the type filter picked the right asset.